The method that computes where the next tile goes always hands back the board centre with identity rotation, even when tiles already exist. When tiles are present, it should return a spot one unit behind the last tile, facing back along it. The board centre should stay the answer only when the tile list is empty. Right now tool placement ignores the existing layout.

Today the method already works out resultPos and resultRot from the last tile in tiles: its position minus its forward, and a LookRotation of the negated forward. But it then overwrites the out parameters with Vector3.zero and Quaternion.identity no matter what, and a comment even says those values never reach the outputs. So the computed placement is thrown away. I will assign pos and rot from resultPos and resultRot, and fix the two comments so they no longer claim the outputs are always the board centre.

The empty-list case matters. It relies on resultPos and resultRot starting at the board centre before the branch, and that initialisation sits outside what I am editing, so I need to check it is zero and identity. A test should cover both cases. With no tiles the result should be zero and identity. With tiles it should be one unit behind the last tile, facing along the inverse of its forward.